Loading the grid geometry takes two passes over every point. The first reads the coordinates from the file. A second, separate loop then runs after the reader's block has closed and goes over the whole grid again to work out the bounding box and the smallest neighbour spacing. On large grids this doubles the work and splits related logic into two places. The bounds and spacing should come out of the single read, with identical results.

Right now the loader fills m_geometry inside the reader's nested y/x loops, reading two floats per point and discarding a third. After the reader's scope ends, it resets minGeomX, minGeomY, minGeomXDist and minGeomYDist to Single.MaxValue and maxGeomX and maxGeomY to Single.MinValue. It then walks the whole grid a second time, widening the bounds and calling updateMinGeomDist against the point to the left (x > 0) and the point above (y > 0). That second traversal exists only because the statistics were written apart from the read, and nothing stops them being gathered while the data streams in.

I'll move the initialisation to just before the read loop and compute the stats for each point as soon as it is built. The neighbour lookups still work because traversal order is row-major. When I handle (y, x), both m_geometry[y, x-1] and m_geometry[y-1, x] were written in earlier iterations, so the same guards still apply. I also need to store p into the array before any later point reads it, so the assignment comes straight after the third float is skipped. I could cache the previous row locally instead, but the array is already allocated and indexing into it keeps the code closest to what it does now.

An edge case: if the early return false fires before the loop, the statistics are now never initialised, whereas before they also weren't reached. So nothing changes there. A test should load a small non-uniform grid and check that the min/max bounds and both minimum distances match the values the two-pass version produces, including a single-row and a single-column grid.